The header photo code in the main window no longer builds. The online-status and sex enums have been renamed to mixed-case members (for example `OnlineStatus.Busy`, `OnlineStatus.Left`, `OnlineStatus.Offline`, `OnlineStatus.Online` and `Sex.Male`). `ManagerFacade` is also now a static class in `AlvaLix.Services`, not a namespace, so the file's import of it is broken. The header photo must keep working as it does today: the right busy or left badge, a grayed photo with no badge when offline, the male or female default avatar, and a vCard request for your own photo when you are not offline.

This code picks the header photo from `currStatus`. For DND and AWAY it puts the avatar in `BackgroundImage` and draws `chat_busy` or `chat_left` over it as `Image`. OFFLINE shows a grayed copy made with `ImageGrayClass.ImageToGray(new Bitmap(image))`, so the shared source image is not changed, and it clears the badge. ONLINE shows the plain avatar. When there is no photo, it uses `Sex.MAN` to choose between `HeaderPhoto` and `HeaderPhotoFemale`, then calls `ChatManager.RequestVcard` unless the user is OFFLINE. All of those enum member names have now been renamed, so every case label and comparison is a compile error.

The enum fix is a straight mapping: DND becomes Busy, AWAY becomes Left, OFFLINE becomes Offline, ONLINE becomes Online, and MAN becomes Male. The mapping is one-to-one, so the badges and the offline check keep their exact meaning. I also update the comment that names `Sex.MAN`, so it stays accurate.

For the facade there are two options. I could write `ManagerFacade.ChatManager` at each call, as the new tree-node code does with `ManagerFacade.SystemManager`. Instead I change the import to `using static AlvaLix.Services.ManagerFacade`, which keeps the bare `ChatManager` references valid without touching the call sites. I still need to check whether other places in this file use facade members unqualified. The same enum renames probably affect other callers across the project, and each of them needs the same treatment.

A test should check the following. Each status gives the expected pair of background and foreground images. Offline grays a copy and leaves the original image unchanged. No vCard is requested while offline, and one is requested otherwise. The sex handling should also be covered: a set `Male` value gets `HeaderPhoto`, any other set value gets the female default, and the branch that runs when no sex is set should be checked as well.